The menu and ability-deal tests leave two edge cases unchecked. A player with zero credits who gets the free deal on opening the ability section should not see an "Out of Credits" popup, because nothing is spent. A redeal where the only unlocked ability is the card's own should deal that card again. The returning-player save helper should also be usable from other test classes.

In `PlayAndMenuTests`, the out-of-credits test already checks that "Out of Credits" appears after "BottomPlayerCredits/CostTextRef: 0" when a paid action fails. Nothing checks the opposite case. If a player with `UnspentResources=0` selects a level and opens the ability section, the free deal costs nothing and should stay silent. I'll reuse `Run` with `Save("UnspentResources=0")`: wait, `LevelThumb#1 Select true`, `MenuManager ShowSelectAbilitySection`, wait, show. Then I'll assert the text does not contain "Out of Credits". A popup here would probably mean the credit check runs before the code knows the deal is free.

The draw tests use a `drawn` helper over `gm.AllActiveAbilities`. They cover exclusions, but not a pool where the card's own ability is the only candidate. I'll replace the list with one Rare card built with `false` and one Normal card built with `true`. Then `drawn(6, 0, false)` should return "0", so the card is dealt again rather than coming back empty. `Save` is private today. I'll make it `internal` so the level-play tests can preload a prior completion such as `LevelDifficultyCompleted_1_0=1` without copying the save-building code.